When azurite isn't running, the Azure blob tests hang a long time while the storage client retries, then fail with an obscure storage error. They should fail immediately and clearly say azurite isn't answering on 127.0.0.1:10000, and how to start it.

Each Azure test class builds its container in a field initializer from CloudStorageAccount.Parse(AzureJob.Azurite) with a random "t"+GUID name, then calls container.Create() in the constructor. That Create uses the default request options, so when nothing listens on the azurite port the client probably keeps retrying before a StorageException finally surfaces. That exception wraps an HttpRequestException and says nothing about azurite. The same code is copied in at least this class and AzureBlobTests.

I'll move creation into one helper on AzureJob that creates the container with a NoRetry policy. It catches only the StorageException whose inner exception is an HttpRequestException and rethrows it as an InvalidOperationException that says azurite does not answer and points to README.md and .ci/run. Other storage errors, such as a name conflict, still pass through unchanged. Both test classes then take the container from this helper and drop their own Create() call and the Microsoft.Azure.Storage using. The thing to pin down is that a run with azurite down fails at construction, quickly and with that message.